Several small helpers in the island rendering and input state code are needlessly verbose. They store a value in a temporary local only to return it on the next line, or add explicit float casts that do nothing. The code should read more simply while behaving exactly as it does now.

In `IslandRender`, `selectRenderable` assigns the ternary result (`mWater` cast to `IRenderable` when `mRenderWaterBackgroundOnly` is set, otherwise `mLayers`) to a local and then returns it. `getBuildingOffset` wraps each negated `mIsoDataMap.mMapPos.minX`/`minY` in an explicit `(float)` before building the `Vector2`. The same pattern shows up in `GameInputState`: `hasZoomChanged` and `getInputCameraPosFromZoom` each return a local they have just assigned. None of these locals or casts changes the result, so I return the expressions directly.

The one point to check is the cast removal. It only compiles if `minX`/`minY` convert implicitly to float, so they are probably int or float. The negation already happens before the cast today, so dropping the cast gives the same value. The `(IRenderable)` cast in the ternary has to stay so both branches share a type. Existing tests of building offset, renderable selection and zoom-change detection should still pass unchanged. That is the check that the behaviour is the same.